Opening the sliding scale calculator editor from the order management control creates a modal dialog that is never disposed. Each use leaves the form's window and resources hanging until finalization. The dialog should be released once it closes, whether the user confirms or cancels.

Right now the handler builds a CalculatorList from BaseTreatment.CalculatorXML and creates a SlidingScaleCalculatorEditDialog. It calls ShowDialog with the treatment, the sliding scale calculator (created if missing) and ParentForm. It writes the XML back only on DialogResult.OK. A form shown modally is hidden rather than disposed when it closes, so this dialog lives on until the GC finalizes it. I'll wrap it in a using block so Dispose runs whether the result is OK or Cancel, and also if ShowDialog throws.

The OK-only write-back stays exactly as it is, so cancelling still leaves the stored calculator untouched. The similar handler in the Forms control gets the same fix with try/finally. That fits its layout: the dialog there is created before the calculator lookup. A test should check that the dialog is disposed after both OK and Cancel, and that CalculatorXML changes only on OK.